Hang Man and Guess Who moves sent between players never reach the other side. The opponent's game doesn't update, which breaks both multiplayer mini-games. Messages sent from a player's avatar should be delivered to the intended remote player and handled there.

Both send paths look up the remote player with PhotonPlayer.Find(remotePlayerPunID). If the player exists, they call photonView.RPC with the method names "MessageHangMan" and "MessageGuessWho". They pass this.photonID, messageKey and messageValue. Photon finds the target method by its string name. The receiving methods are probably named MessageHangManRPC and MessageGuessWhoRPC, so with the current strings nothing is found and the message is dropped. I still need to confirm those names, and their [PunRPC] attributes, against the rest of the class.

I'll fix the strings at the call sites rather than rename the receivers. The receivers may be referenced elsewhere, and the RPC suffix keeps network handlers apart from the public send methods. The null check on remotePlayer and the argument order stay the same. A test should send a message for each game and check that the remote handler runs with the same sender ID, key and value.